Page controls have no way to say how their background image should be drawn. We want each page control's type to also carry whether its background image is tiled, stretched or filled. One control should be able to hold several of these at once, so pages lay out their backgrounds as intended.

Today enumUserControlType is a plain enum of page kinds. The values run from None = 0 through 通用界面 = 10, and some are aliases, such as 页面_规划摘要 = DetailInfo. Background image layout is not recorded anywhere. I want it to travel with the control type, so I'm making the enum [Flags] and adding 平铺, 拉伸 and 填充 as single bits at 0x100, 0x200 and 0x400. They sit above every existing value, so they cannot collide with the low page-kind numbers. The catch is that those low values are sequential and not bits. OR-ing two page kinds together gives nonsense, so only one page kind should be combined with the layout bits.

Code that compares the type with == or switches on it would break once a layout bit is set. Those call sites probably need to mask with & 0xFF or use HasFlag, and they still need a look. Enum ToString output also changes under [Flags]. A test should confirm that a page kind combined with a layout bit still resolves to the right page kind, and that each layout bit is detected on its own.